The update-checker helper class in the UpdateChecker namespace is hard to read and maintain. Locals carry meaningless names like text, text2 and url2. LaunchUpdater takes a parameter called Performer that is really the path of the update package. Two XML doc comments point at parameters that don't exist, and a Chinese comment repeats a character. There is also needless noise: a redundant ToString on a string, a throwaway temp variable, and extra parentheses. Please tidy this up so the code explains itself, without changing any behaviour, arguments passed, or public method names.

The class is a small set of static helpers. IsUpdateAvailable parses the version returned by ReadVersionAttribute and compares it with Appinfo.Version. ReadVersionAttribute builds a URL from the server URL plus GetUpdateFilePath, downloads the XML through DownloadXml, and reads the version attribute of the app's node under AutoUpdater. On any failure it returns an empty string. LaunchUpdater starts Update.exe with arguments joined by "|sp|". The join helpers build delimited strings. All of this works. What makes it hard to follow is the naming. In ReadVersionAttribute the result is called text and the full URL url2. In DownloadXml, text is just a copy of url and text2 is the response body. In JoinKeyValuePairs the key is text and the pair is text2.

I'll rename these to say what they hold: version, xmlUrl, html, key, pair, and item in JoinItems instead of i. In DownloadXml the copy of url goes away entirely. HttpHelper.GetResponse was getting the same value in two argument positions, once as url and once as text, so passing url in both places is identical. The call still passes "utf-8", string.Empty, 10000, "" and true in the same order. I'm not touching HttpHelper itself. Its parameter meanings still need a look if anyone wants to know why the URL goes in twice, but that is outside this cleanup.

LaunchUpdater's parameter Performer becomes packagePath, which matches the inline comment saying it is the download path of the update package. Renaming a parameter doesn't affect positional callers. A caller using named arguments with Performer: would break, though, so I should search the project for that before renaming. I'm keeping the method names and signatures otherwise, since other code probably calls them. The doc comments on JoinStrings and JoinDoubles name a param list that doesn't exist. I'll point them at listString and listDouble, and fix the JoinDoubles description to say it joins numbers. The duplicated 的 in the IsUpdateAvailable comment goes too.

A few simplifications carry no behavioural risk. Location is already a string, so the ToString call in GetAppDirectory is redundant. GetUpdateFilePath can return ".xml" directly instead of going through a local. In JoinItems, the ternary loses its extra parentheses. I need to check precedence carefully there. The outer conditional binds loosest, so "text + joinString + (item == null ? null : item.ToString())" still groups as the else branch. The inner null checks keep their own parentheses because concatenation binds tighter than ?:. One quirk stays: a null item after the first position concatenates null, which C# treats as empty. I'm leaving it exactly as is.

Edge cases stay the same. An empty or unreachable server still makes ReadVersionAttribute return "". An unparsable version still makes IsUpdateAvailable return false through TryParse. DownloadXml still sets XmlResolver to null before LoadXml. JoinKeyValuePairs still iterates dictionary.Keys in the same order and emits no leading separator.

This is a pure refactor, so tests should pin down the current outputs. JoinItems with mixed null and non-null elements, including a leading null. JoinKeyValuePairs with zero, one and several entries. GetUpdateFilePath returning ".xml". ReadVersionAttribute returning "" when the download fails. If the argument string LaunchUpdater builds can be captured, it should show the process name, package path, version and server URL in that order, separated by "|sp|".